On the cash form, a deposit payment line typed above the deposit's remaining usable balance triggers a warning, and the line's received amount is cut back. The line's paid amount does not follow it, though. It keeps the old figure, or the over-typed one, so the bill counts the deposit at a value different from what the form shows. The remaining-balance box is also filled from the typed value, not the capped one. A capped deposit should count as paid at exactly the capped amount, and the balance shown should match.

In the deposit branch of the cash form's detail-change handling, the usable balance is the deposit's Amount less its MatchedAmount. The code sets txtDepositBalance from balance minus ReceivedAmount first, before any check. When ReceivedAmount exceeds balance, it warns and sets ReceivedAmount to the smaller of balance and LeftAmount. Only the else branch sets DibsAmount to 0 and FactAmount to ReceivedAmount. So on the over-limit path FactAmount is never updated, and the balance box shows a negative value computed from the typed figure. The else-branch assignment is the intended rule for a deposit: it is paid exactly as received, with no change due. The capped path should apply it too. I'll set DibsAmount to 0 and FactAmount to the capped ReceivedAmount in that branch, and compute the balance text after the if/else so it uses the final amount. I could have moved the shared assignments after the branch, but keeping them next to each cap leaves the focus call and the warning order as they are.

The test builds a CashForm with a deposit of 50 and invokes InitUI through reflection. It sets the deposit line to 20, then types 80 while the warning box is dismissed. It asserts both ReceivedAmount and FactAmount are 50. With no sale total given, LeftAmount presumably exceeds 50, so the balance is the cap. A VIP parameter config has to be set for InitUI, and I'll restore it afterwards. Points and stored-value checks dereference vo.vip, which may be null in such a setup, so I'll guard those too. The stray txtCharge reset on the points path should clear txtIntegralToCash instead. Card-number trimming at '=' drops one character too many, so I'll fix it there and in the sales UI copy.